The auto-updater code is hard to follow because many names say something other than what the code does. A variable named like a file path holds an MD5 hash. The update's `MD5` property is really a random GUID used to name a temp folder. The method that extracts a zip is called a compress method. The method that launches the updater has a misspelled name. The launcher's argument names do not match what is passed. I want names and small constructs that say what they do, so the next person does not misread the update flow. Behaviour must stay exactly the same.

In the update check and in `DownLoadPackage`, a local called `apkFilePath` holds whatever `GetMD5HashFromFile` returns. That is compared with `item.eTag` to decide whether Version.xml, Fan.apk, OtaVersion.xml or "Sylara Install.exe" must be downloaded. It is never a path, and it is reused for non-apk files too. I'll call it `localMd5`. The null check and the `Contains` test stay exactly as they are. A missing local file still forces a download, or in `DownLoadPackage` still falls through instead of returning true.

`UpdateInfo.MD5` is a `Guid` set from `Guid.NewGuid()`. Its only visible use is as the folder name under "updatetemp". The comment defending it as "the same size as an MD5 digest" explains the name but not the purpose, which is a unique id per update run. I'll rename it to `Id` and drop that comment. Because it is a public property, every reader has to follow. I need to search the project for other uses of `.MD5` on `UpdateInfo` before I consider this done.

In `StartUpdate`, `Path.Combine` is called with a single argument. With one argument it just returns that string, so I'll drop it and keep the `Substring` up to the last separator. The download continuation builds a `Task`, takes its awaiter, and inside `OnCompleted` wraps the call in an `Action` only to invoke it at once. I'll chain `Task.Run<bool>(CheckDownLoad).GetAwaiter().OnCompleted(...)` and call the launcher directly. The continuation still runs when `CheckDownLoad` completes, as before. I'm writing `Task` unqualified, so I have to confirm `System.Threading.Tasks` is imported in this file. I considered `await`, but that would make the enclosing method async and change how exceptions and callers behave, which is more than a rename should do.

`StartUpadate` is misspelled and reads like a twin of `StartUpdate`. It actually builds the updater's command line and starts the process, so `LaunchUpdater` says that. The error text in its catch uses the method name, so it changes with it. The doc comment on the `DownFileProcess` constructor names this method and needs the new name. `CompressZip2` calls `FastZip.ExtractZip`, so it becomes `ExtractZip`. `CleanUpDirectories` walks an enumerator by hand with try/finally and `Dispose`. A `foreach` does the same disposal, so I'll use one. The case-insensitive skip of `compressPath` and the recursive delete of every other sibling directory stay the same.

The other side of the command line needs the same care. The launcher's `Main` reads `args[1]` to `args[6]` into `dir`, `processId`, `updListName`, `app`, `title`, `iconPath`. `DownFileProcess` documents those values as calling exe name, update folder, app folder, app name, app version and description. I'll rename the launcher locals, the log line and the `DownFileProcess` fields to match. The indexes and the argument order do not change, so the contract with `UpdaterArguments` holds. I'll also fix the swapped `e`/`o` parameter names in the update-prompt window's handlers and drop redundant string casts there.

Since this should change no behaviour, a test should pin down what could drift. `UpdaterArguments` must produce the same ordered, quoted values. The temp folder must still be a fresh GUID under "updatetemp" beside the entry assembly. `CleanUpDirectories` must remove siblings but keep the target regardless of case. The MD5/eTag comparison must still trigger a download when the local file is missing or differs. I'll also rebuild everything that references `LaunchUpdater` or `UpdateInfo.Id`.